The bridge-folder path code calls the part of the package route before '!' a package full name, but that part is the package family name, which is what the per-package folder under LocalAppData\Packages is named by. The misleading name invites someone to "fix" the lookup. Rename it, with no change in behaviour.

When `PackageRoute()` returns non-null, the code takes everything before the first '!' and stores it in `packageFullName`. It then gets LocalAppData through `SHGetKnownFolderPath` and combines it with "Packages", that value, "LocalState" and "CorelBridge". A route of the form "something!app" probably carries the package family name before the '!', not the full name with version and architecture, and the Packages folder is keyed by family name. So the path is already right and only the label is wrong. Someone trusting the name might swap in a real full-name lookup and break the path.

I rename the local to `packageFamilyName` in its declaration and in the `Path.Combine` call, and leave everything else alone. This matches a wider naming cleanup where labels misdescribe their contents: `doc` holds a window, `fgProcess` holds a thread id. A test should pin the resolved bridge directory for a sample route, so the output stays identical before and after.